When the add-in runs under this host on Mono, a dialog that closes itself by hiding leaves the window underneath disabled, so the user can no longer interact with it. The host should make that window usable again, matching how Windows behaves.

The host's Main sets things up, constructs CQMSPInt.Connect and calls OnConnection with the app object. Every form the add-in then shows runs under WinForms on Mono. When a modal dialog dismisses itself with Hide rather than Close, Windows re-enables the owner window, but Mono probably does not. The form below stays disabled and the UI looks frozen. I can't realistically find every dialog in the add-in that does this, and the add-in code shouldn't have to know it is hosted on Mono. So the host should work around it.

I'll start a WinForms Timer on the UI thread before the add-in connects. Every 250 ms it copies Application.OpenForms into an array and, if the last form is disabled, sets Enabled back to True. I take the last open form as the topmost. That is probably accurate, not guaranteed. The length check handles the case where no forms are open. A form the add-in disables on purpose while it is on top would get re-enabled, which is a real trade-off. To test, show a dialog that hides itself under Mono and check that the underlying form accepts input again.